The library's result, data-type, record-state and sequence enums are missing names that the views and the new sequence, record and sequence-monitor code use. Today that code cannot compile or talk about what it means: a view has no way to say "reading", "writing" or "adjusting" for a sequence, no cancel, start or adjust action, and no way to tell a waiting record to go on (ClearToSend), read again (Retry) or drop the answer (Corrupt). Several data-type codes have no member at all. The missing names are wanted, and existing members must keep their current numeric values.

These enums already work as alias tables. GeneralCodes maps many vendor spellings onto OK and E_FAIL. ViewResult reuses GeneralCodes values so a cast keeps its meaning. The data-type enum lists UNDEFINED through ENUMTIME with DDS_, DTG_ and other spellings. RecordState describes a record's request state in flags. The Sequence enum today knows only NOSEQUENCE with its ready alias, and SEQ_CANCELED at 8. The sequence code being added reads the &&Sequence_State&& item as 0 ready, 1 reading, 2 writing, 4 adjusting, and a view also asks a sequence for actions through the same type. With only two members there is nothing to compare against or pass.

I am adding aliases instead of introducing parallel enums because the whole file already works that way. Callers written in different naming styles keep using the one type. Values cast from GeneralCodes keep meaning the same thing, and no conversion layer is needed. So GENERAL_CODE_FAILURE becomes another name for E_FAIL, and VIEW_RESULT_OK and VIEW_RESULT_ERROR join ViewResult's existing OK and error groups. In RecordState, Retry, ClearToSend, Corrupt and Error attach to READ_REQUESTED, WRITE_REQUESTED, record_cancel and FATAL_ERROR. That lets the record's DoAction speak in the view's words while the response-control item still carries the existing numbers. Completed is placed on RESPONSE_ERROR. That is an unusual pairing, so I want to check it against how DTGRecord and the views interpret it before relying on it.

For the data types, most additions are aliases: DATA_FLOAT, dtgsv_Float, DATA_DOUBLE, text, DATA_OCTET_STRING, DATA_HART_DATE, DATA_ASCII, and Unsigned16, dtgsv_Enum and enumerated on UInt. Four codes are genuinely new: DATA_UNSIGNED8, DATA_UNSIGNED16 and DATA_UNSIGNED32 at 17, 18 and 19, and DATA_ENUMERATION at 27. Before the change, 16 is DATE and 20 through 26 are the ENUM codes. So 17–19 and 27 are free, and nothing existing shifts.

The Sequence enum carries both states and actions, so the values must not collide. The states are 0, 1, 2 and 4 (Reading, Executing, Adjusting). Cancel stays at 8 and gains SEQ_ACT_CANCEL, Stop and Abort as aliases. Completed is 0x10, SEQ_START is 0x20 and SEQ_ACT_ADJUST is 0x40. SEQ_COMPLETE and ReadyForNext alias ready. SEQ_IN_PROGRESS aliases Executing, and SEQ_ADJUST takes the value 1. I'm expanding the summary comment so the 0/1/2/4 meaning and the action role are written down next to the type.

Aliasing has consequences. Enum.ToString on an aliased value may return any of the names, so logging or parsing by name can look inconsistent. A switch cannot list two aliases of the same value as separate cases. I'll look over existing switches on these types. DTGSequence filters the adjust state through SequenceC.SEQUENCE_STATE_ADJUST rather than this enum, and I probably want to confirm that constant agrees with Adjusting = 4. Other projects that define their own copies of these names may also need a look.

A test should pin the numbers, not the names. It should check that Sequence.Reading, Executing and Adjusting are 1, 2 and 4, and that cancel is 8. It should check that the four new data-type codes are 17, 18, 19 and 27, and that every pre-existing member keeps its value. RecordState.ClearToSend, Retry and Corrupt should equal WRITE_REQUESTED, READ_REQUESTED and record_cancel. Casting GeneralCodes.E_FAIL to ViewResult should equal VIEW_RESULT_ERROR.